The menu transition code is hard to read. Its local variables and callback parameters have meaningless or misleading names: two slide transforms called `transform` and `transform3`, callback parameters `obj2`, `transform2` and `transformX`, a direction sign called `num`, and a camera-width offset called `insertValue`. A local named `transform` also reads like the component's own `transform`. Rename these to say what they hold, such as which menu slides and which way, so the transition logic can be followed and changed safely. Slide targets, durations, callbacks and menu activation must behave exactly as they do now.

The method that slides two menus does three things. It places the destination menu one camera-width off to the side using `CalculateFinalPosition`. It starts a `PositionTransform` that moves the destination to where the source stood. It starts a second one that pushes the source off by one camera width in the direction given by `currentTransitionType`. Each transform has an anonymous callback. On `OnListFinished`, the destination's callback calls `MainManager.SetActiveMenu(destination)` and then `NotifyChange()`, and the source's callback only calls `NotifyChange()`. The method returns false so completion waits for those callbacks. The camera-pan path builds a `PositionTransform` to the destination's position over 0.4 seconds, keeping the camera's z. It resets the destination window's scroll to `window.Minimum` and registers a callback on the camera.

None of this is broken. It is hard to follow because of the names. `transform` and `transform3` do not tell you which menu each one moves. The numbering ties `transform3` to `transform2`, which is only a callback parameter, not a third slide transform. The callback parameters `obj2`, `transform2` and `transformX` tell you nothing. A local called `transform` also looks like the inherited `transform` member that the surrounding code uses on menus, such as `Menus[source].transform`. That is an easy misreading when the destination and source logic sit right next to each other.

I will rename by role. The two menu slides become `destinationSlide` and `sourceSlide`, and the camera move becomes `cameraPan`. The delegate parameters become `target` and `currentTransform`, which say what the `TransformManager` passes back. In `CalculateFinalPosition`, `num` is only ever -1 for `MoveMenuToLeft` and 1 otherwise, so `direction` fits. `insertValue` is a horizontal offset of one camera width, so `offset` fits. I will not restructure anything, for example by pulling the two nearly identical `AddTransform` calls into a helper. The two callbacks differ on purpose, because only the destination's activates a menu. Keeping this a pure rename makes it easy to review as behaviour-neutral.

The main risk is name collisions. Before C# 8, a lambda parameter cannot share a name with a local in the enclosing scope. So I need to confirm that `target` and `currentTransform` are not locals elsewhere in the sliding method, and that `currentTransform` does not clash in the camera method. Using `currentTransform` in two separate anonymous methods is fine, since each has its own scope. The closures capture `destination` and `source`, and none of those captures change. The camera callback keeps its parameter `obj` because nothing there conflicts. I will also check that `direction` does not shadow a field in this class.

Related code has the same problem. In `TankDriveTransform`, the per-frame distance is also called `num`, and it feeds both `MoveToPositionImmediately` and `UseFuel`. Naming it `step` makes the fuel-burn line read correctly. The `(float)` cast on the velocity sign there is redundant, because the int sign promotes to float when it is multiplied by `angularVelocity`. Removing the cast keeps the same value, and I will tidy it in the same pass.

Nothing observable should change, so tests should pin down existing behaviour rather than anything new. `CalculateFinalPosition` should return the camera position minus one camera width on X for `MoveMenuToLeft`, and plus one width for any other transition type, with Y and Z unchanged. A slide should end with the destination at the source's old position. It should call `SetActiveMenu(destination)` exactly once, and call `NotifyChange` twice, once from each finished transform. The camera pan should end at the destination's X and Y with its own z kept, and the destination window should be scrolled to its minimum first.